The answer-key check lets multi-letter answers such as "ab" pass, because it only tests whether the answer appears in "abcde". Answers must be exactly one letter from A to E. Separately, a RoundMode of zero or less loaded from settings should fall back to a sensible default.

The answer validation looks up the answer with "abcde".IndexOf on the lowercased dapan value and rejects it only when the result is negative. IndexOf searches for a substring, so "ab", "bcd" and even an empty string return an index of zero or more and are accepted. That means a malformed key can pass validation and will probably break marking later. I keep the substring test and also require a length of exactly 1. This rejects empty and multi-character answers while still accepting upper or lower case. A test should check that "A" and "e" pass, and that "ab", "" and "f" trigger the message "không đúng (nhập ABCDE)".

When settings load, RoundMode is read through ParseInt with a fallback of 0. A missing or zero value leaves RoundMode at 0, and a stored negative is kept as well. I set RoundMode to 2 whenever it is zero or less. I do this after parsing rather than changing the ParseInt fallback, because the fallback only handles parse failures and would not catch a stored 0. Whatever uses RoundMode still needs a look to confirm that 2 is the intended default.